The Capture control service binding and the client that connects to it both run with security mode None. The control channel should use transport-level protection on both ends, so that control traffic has the protection the TCP transport offers and the two sides keep agreeing.

The host code builds a NetTcpContextBinding for the ControlService, applies the timeouts through SetBindingTimeOut, and sets Security.Mode to None before adding the IControl endpoint on localhost at the given port. The client model builds its own binding with 24-hour timeouts, also with mode None, against a configurable address. I want both to use SecurityMode.Transport. Transport is the direct step from None on net.tcp and needs no extra setup in the binding code. Message mode would probably mean certificate or credential configuration that neither side has today.

Both ends have to change together, because a mode mismatch makes the channel handshake fail. The client also dials remote addresses, and Transport on net.tcp probably defaults to Windows credentials, so callers across machines likely need accounts the host accepts. Other endpoints in this host still need a look to see whether they should follow. A test should open the host, connect the client with matching Transport bindings and call IControl, and should confirm that a client left on None is refused.